In the sample store controller, each store page is built over the command's model and made current, but it is never attached to the command that fills that model. A list, search, browse, detail or reviews page therefore cannot follow its command: it doesn't hear when loading finishes, fails or loads more, and it may sit empty or stale. Every page that is opened for a command should follow that command, the way the store framework expects. The buy-result pages are opened without a command and should keep behaving as they do now.

Right now every override in SampleStoreController builds a page and passes it to the private helper show. That helper disconnects the previous current page, unless it is the same object as the new one, then calls setCurrentPage and returns the page. Most overrides are handed an ICommand or a CLoadMoreCommand, but none of them uses it. The page gets the model, or in the browse case only model.getNodeId(), and it never learns which command is populating that model. The framework's pages expose connectToCommand, and disconnectPage already cuts a page loose from its command and model. That makes connecting the obvious counterpart, and it is the step the controller skips.

The fix belongs in show rather than in each override. The show methods already follow one pattern: build the page, then hand it to show. If I give show a second parameter for the command and connect there, the ordering stays consistent everywhere. The old page is disconnected first, then the new one is connected, then it becomes current. The page is also connected before setCurrentPage, so anything triggered by becoming current already sees the command. Calling connectToCommand from each override would spread the same three lines across eight methods and make it easy to miss one when a new page type is added.

I'm making the parameter explicit, not optional, so every call site must decide. The three buy-result paths, showAlreadyOwnPage, showThankYouPage and showUnBuyPage, take no command at all, so they pass null and show skips the connect. That keeps their behaviour exactly what it is today. The browse-node, list, search, similarities, browse, browse-subcategory, reviews and detail paths pass the command they receive. CLoadMoreCommand is probably an ICommand, since the helper has to accept both, and I need to confirm that it compiles.

There are edge cases. If the same page object were passed to show again, the ReferenceEquals guard skips the disconnect but the connect would still run. Every current override constructs a fresh page, so that doesn't arise. I should still check whether connectToCommand tolerates being called twice, in case someone reuses a page later. A null command on a path that normally has one will simply leave the page unconnected, which matches today's behaviour rather than throwing. The browse and reviews pages aren't given the model directly, so connecting them to the command is their only link to the load in progress. I should confirm that CBrowsePage and CReviewsPage actually do something useful in connectToCommand. The same goes for CSearchPage and CDetailPage, which other files may need to implement or adjust.

The class summary and the summary on show should both say that the page follows the command that fills its model. The storefront remark stays as it is.

A test should drive each command-bearing show method with a stub command and assert that the returned page was connected to that exact command before it became current. It should also assert that the previous page was disconnected first. For the three buy-result methods, it should assert that no connect happens. It should also cover showing two pages in a row, checking that the first ends disconnected and only the second stays connected.